The page view models call the shared `RunAsync` helper with a named flag to keep the busy indicator hidden, and that flag is being renamed. Every caller that still uses the old name has to follow, so the project keeps building and behaves as before.

Right now AccountStatementViewModel passes `showBusy: false` to `RunAsync` twice: once for the initial load, which fills Accounts and sets From to the fiscal-year start, and once in `ShowAsync`, which builds the statement rows and the opening and closing texts. TrialBalanceViewModel and StockViewModel use the same named argument. The parameter on the shared helper, probably in PageViewModel, is becoming `busy`. Because these callers name the argument, they stop compiling the moment the old name goes away.

I'm keeping the calls as named arguments with the new name. Switching to positional arguments would compile too, but a bare `false` says nothing to the reader. It would also silently bind to the wrong parameter if the helper's optional parameters are ever reordered. Keeping an old-named overload just to spare the callers would leave two spellings of the same option. The value stays `false` everywhere, so these operations still run without the busy overlay. I still need to search the whole project for any other `showBusy:` uses. A check should confirm that the build succeeds and that loading, showing a statement, the trial balance and the stock card still don't raise the busy indicator.